During the first fleet's tutorial guide, players can't leave the territory for the field. The guide blocks escape for its whole run, yet its own step sends the player out through the field button, and that move is refused. The guide can't be finished. Leaving should work as long as the intro tutorial has been read.

Right now CheckCanMoveToField refuses the move in two cases. One is when isReadTuto_Intro is false. The other is when TutorialManager's IsBlockEscape reports that a guide is running. The second check borrowed the rule that blocks the escape key. That clash is the problem: the first fleet's guide (QUEST_OPEN_25) keeps escape blocked for its entire run, and one of its own steps leads the player to the field. I could add a special case that lets QUEST_OPEN_25 through. I'd rather drop the running-guide refusal altogether, because a guide that wants the player to stay put probably controls that through its own steps anyway. The intro-tutorial refusal stays. I'll leave a comment explaining why a running guide no longer blocks the move, and I'll update the summary.

The guide also has to register the button press. MainBottomDlg's OnClick_convert needs to report a DLGCLICK clear to TutorialManager, so a step waiting on that button can advance. A test should check three things: the move is allowed while IsBlockEscape is true and the intro has been read, the move is still refused before the intro is read, and the guide's step clears when the field button is clicked.